When a menu text button's font can't be found in Resources/Fonts, the button throws a NullReferenceException during setup instead of reporting the actual problem. The readable "failed to load the font" error that names the object and the expected font never seems to appear. A missing or misnamed font should produce that clear error and not crash, so setup carries on and whoever configured the button can see what to fix.

Right now every resolution case loads the font with the LD, MD or HD suffix, assigns it to `button.font`, and then reads `tempFont.material` straight away. `Resources.Load` returns null when nothing matches, so that material read throws before any message is logged. The `loadExplicit` branch, which loads the name without a suffix, has the same problem. The "failed to load the font" check sits in an `else if` after the resolution branch. Since the first branch probably already takes every non-explicit case that has a font name, that check most likely never runs, and it could not work there anyway because the font is only loaded inside the other branches, never before that check.

I'll guard each material assignment with a null check on `tempFont`, so a missing font leaves the material alone instead of throwing. Then I'll move the load-failure check to just after the switch, inside the same branch, so it checks `button.font` after the load has actually been tried. The message text stays the same. The `loadExplicit` path gets the same guard.

A test should load a name that doesn't exist under each resolution setting and confirm the error is logged and no exception is thrown. It should also load a missing name with `loadExplicit` set and confirm there is no exception. Finally, a font that does exist should still end up with its material assigned, because the colour is set on the material afterwards.